The kite enemy's eye stalks and claw arms look hollow. The short tubes that form the two stalks on its head and the upper part of each claw show open ends, so from some camera angles you can see into or through them. This breaks the silhouette and looks unfinished next to the solid claw blades and body. Both stalks and both claws, left and right, should read as closed, solid limbs from every angle. Their shape, thickness, colours and where they sit on the rig should not change.

In the kite's build code, the head stalks are built once into the shared mesh cached under "kite_stalks". The loop over side −1 and +1 emits one three-point Tube per side, with radii from .04 to .03 and 4 sides. Each claw is cached per side as "kite_clawL" or "kite_clawR". Its arm is a three-point Tube in submesh 0, and the blade is a Slab in submesh 1. Every one of these Tube calls passes only points, radii and the side count. I read that as falling back to the defaults, which probably leave both ends of the tube open. With four sides and thin radii, the open rims are easy to spot.

Tube already takes further arguments after the side count. I plan to pass a zero float and then true, true. I read the float as a twist or offset that should stay neutral, and the two booleans as capping the start and the end. That signature still needs a check in MeshBuilder before I rely on it. I prefer these options over hand-building cap fans with extra Tri calls, or hiding the ends inside other parts. The builder already knows the ring orientation and the UVs, so its caps will match the tube's own winding and texturing. That matters because the tube geometry is mirrored through side in x, and hand-made caps would have to get the winding right for both handednesses.

The cap triangles for the claw land in whatever submesh is current. Sub(0) is set just before the Tube call, so they take the slate material rather than the frost of the blade, which is what I want. The cache keys stay the same. Since the meshes are kept by key, I should make sure nothing keeps an uncapped copy alive across a reload. I also need to scan this file for other Tube calls on the kite, or on creatures built the same way, that have the same problem.

A test should build the stalk mesh and both claw meshes. It should check that each tube section has no boundary edges, meaning every edge is shared by two triangles. It should also check that the triangle count grows by the cap faces on both sides. Finally, it should confirm that the cap normals point outward for side −1 as well as +1.